Grabbing and dropping objects with E throws errors in some situations. In the test scenario, a player walks at a box and presses E twice in quick succession, and errors show up on stderr. The drop path should tolerate having no held object. The held object's rotation should also stay a valid unit rotation while it is being carried. The point is to stop spurious exceptions and keep the carried object's orientation well-formed.

In the drop branch of Move_Object, I reset Lock and Object_On_Point, then call GetComponent<Rigidbody>() on Hit_Object to re-enable gravity, turn off isKinematic and push it forward with AddForce. After that I null it out. This branch can run when Hit_Object is already null, probably when E is pressed again before a pickup registered. In that case it dereferences null and logs an exception. I'll wrap only the Rigidbody calls in a null check. The state resets and text toggles still run either way, so the UI and flags end up consistent. I'm also setting Hit_Object = null after the guard, which is harmless.

While the object is carried, the rotation is built by smoothing each quaternion component separately with SmoothDamp. That doesn't keep unit length, so assigning it can give a non-normalized quaternion and likely warnings. Normalizing the result is the minimal fix. Switching to Slerp would change the damping behavior. The test should capture stderr around walk, E, wait, E, wait and assert it stays empty. Then a later pickup should still leave Hit_Object set to the box.